Loading a saved contacts file goes through DeSerializeDT, which hands the file stream to the caller's BinaryFormatter and accepts whatever object graph the file holds. A contacts file should only ever contain a DataTable of plain values. Today a corrupted or tampered file with unrelated types is still fully materialized before the cast to DataTable fails. Loading should accept only the types a contact table can contain and reject anything else. The caller's formatter must be left as it was afterwards.

Right now DeSerializeDT calls p_objBinFormatter.Deserialize on the stream with whatever binder the caller set, probably none. Every type named in the stream is resolved and built. Only afterwards does the result get cast to DataTable and gain the "IsAttachment" image column. The check comes too late, because any type in the graph has already been instantiated by then. The fix belongs at type resolution, so I'll give the formatter a SerializationBinder whose BindToType resolves the name and returns it only if it is on an allow-list.

The list has to cover what a DataTable's binary form needs: DataTable itself, System.Data's SerializationFormat enum, primitives, string, decimal, DateTime, TimeSpan, Guid, DateTimeOffset, DBNull and object. It also needs the non-generic BitArray, ArrayList and Hashtable. Arrays are unwrapped to their element type before checking, and other enums are accepted only from the core library. Anything else, including a name that fails to resolve and so gives null, throws a SerializationException. The existing catch probably logs it, but I still need to check how that catch reports the error.

The formatter is passed in by ref and belongs to the caller, so I won't swap it for a new one or change the signature. Instead I'll save the previous Binder, set mine, and restore the old one in the finally block. I need System.Runtime.Serialization, and I should check that System.Collections is imported for BitArray, ArrayList and Hashtable.

Tests should cover three things. A real saved contact table must still load and gain its column. A stream carrying any other type must be rejected. The caller's original binder must be back in place after both success and failure.